Clearing all PLUs in a Dallaza scale leaves ingredient data behind. Ingredients are stored from slot 0 of INGREDIENTS_DB, but the clear skips slot 0 and instead runs one slot past the allocated range. After "clear all", the scale should hold no product or ingredient records.

ClearAllIngredientsInScale loops Ing from 1 to Scale.MAXIngredientsCount. Sending PLUs allocates ingredient lines starting at slot 0, so the loop never reaches slot 0 and writes one slot beyond the last allocated one. With a product whose text spans two ingredient lines, D1,0000 survives the clear. The existing test misses this. It builds the scale in ProductsOnly mode and only checks that something is held before the clear. The end-of-range check on WREC,1,1000 also matches the wrong bound. I'll make the clear loop use the allocation's range, 0 to MAXIngredientsCount - 1, and update the doc comment. I won't shift the allocation to start at 1, because slot 0 is already in use.

The test should create the scale in Dynamic mode; the extra -1 argument probably selects a setting the allocation needs. It should assert the exact held keys after sending: D0,0001, D1,0000 and D1,0001. After the clear, held keys should be empty, and the log should end the ingredient range at WREC,1,0999.